The colour type used across the app (view models, Android cell views, theme helpers) is still named PelnoDor, an unclear name that matches nothing else in the Gandalf codebase. It should be renamed consistently everywhere so that colour properties read clearly and follow project naming.

In the home view model, SplitTint and CollapseTint, together with their backing fields splitTint and collapseTint, are typed as PelnoDor. Elsewhere the same type appears in BackgroundColor, LineColor, IconColor, SelectedColor and BadgeColor, in nullable forms such as PelnoDor?, and through static members like PelnoDor.Empty and PelnoDor.FromHex. The type is probably being renamed to GNColor in its own definition. Every reference then has to follow, or the build breaks. I am doing a plain type-name swap, with no wrappers, aliases or conversions, so no behaviour changes.

In this file I only change the two property types and the two fields. The getters and setters stay untouched. Members of the theme such as SharedThemeManager.LightTheme.Brand are assigned straight to GNColor values, so the theme's member types probably need renaming too, and I still need to check them. The same goes for any remaining uses, including XAML and binding converters. There is no runtime logic to test. A clean compile of both shared and Droid projects, with no PelnoDor left, is the real check. A binding test on SplitTint or CollapseTint would confirm the values still flow through.